The Slot148 sticky feature subscribes to the MakeRequest, FreeSpinRecovery and EndOfFreeSpins states by explicitly casting each one to IResponseState<SpinResponse>. These casts are noise, and they hide the real type of the states. The state machine should expose those states with their response types so that feature code can attach and detach handlers directly. The behaviour should stay the same.

Right now Subscribe and Unsubscribe cast each state, MakeRequest, FreeSpinRecovery and EndOfFreeSpins, to IResponseState<SpinResponse> before touching ParamedEntered or ParamedExited. That means the state machine's properties are probably typed less precisely than what they hold. Every consumer has to restate the type, and a wrong cast would only fail at runtime. The same pattern appears in other features, such as the Slot149 animations hooking FreeSpinRecovery.Entering and the Slot148 feature hooking FreeSpin.ParamedEntering. So I am fixing this at the property types on the state machine, which also lets StartGameResponse be used without a cast in Slot214. I am not adding a helper to wrap the cast.

Once the properties carry the right type, this file only drops the casts. The handler names, the events used, and the null check on GameStateMachine in Unsubscribe stay the same. I need to check that each exposed type still has ParamedEntered and ParamedExited with the same delegate signature, so that MakeRequestOnParamedEntering, FreeSpinRecoveryParamedEntered and EndFreeSpin still bind. I also need to check that any other subclass or game that assigns different state instances still compiles. A test should confirm that entering MakeRequest and FreeSpinRecovery, and exiting EndOfFreeSpins, still invoke the handlers once, and that they stop firing after Unsubscribe.